Speakers in a circuit never actually make sound. The AudioPlayer only stores every sample it is given, and the app keeps a list of players just so those samples can be read back. A speaker element should play through the device's speaker, like a real speaker does.

At present, AudioPlayer.WriteSample adds each sample to a locked list and exposes it as Samples through a read-only view. The app wraps circuit.NewAudioPlayer so that every player goes into a public AudioPlayers list, guarded by a lock, only so tests can find that buffer. No sample ever reaches hardware. Because of that, I'll have WriteSample hand each sample to AVAudioOutputNode.Speaker.Play unless the player is cleaned up. With that in place, the sample list, SampleView and the app's AudioPlayers list have no use left, so NewAudioPlayer can become a plain factory that returns a new AudioPlayer.

Tests then read the speaker's Played buffer, skipping whatever was there when they started, because that buffer is shared across tests. The ElementTests class therefore joins the "Host" collection so that tests touching the speaker don't run in parallel and interleave. The tests should check that the played samples peak near ±0.125, that the app test stays quiet until the microphone hears sound, and that a deleted speaker's player is cleaned up.